The BombTrap class exposes a public property named IsInGameing, which is a misspelling of "IsInGaming". Anyone reading or calling into the bomb trap code sees the awkward name, and it is easy to mistype when checking whether a round is in progress. Please rename the property to the correctly spelled IsInGaming everywhere it is used, so the public surface reads cleanly. Behaviour must stay exactly the same: the flag should still be set and cleared at the same points in the game lifecycle.

Right now BombTrap has a public getter with a private setter called IsInGameing. Init, ResetData and DealGameOver set it to false, and DealGameStart sets it to true. Process, StartFlyBomb and OnBombHitEnd return early when it is false or when HasBomb is false. The name is only a spelling error. It has nothing to do with the logic, so the fix is a pure rename to IsInGaming with every assignment and check kept as it is.

I could add a second, correctly named property and keep the old one as an alias. That would leave two names for the same state and keep the typo around, so a straight rename is cleaner. The setter stays private, so the writes inside this class are easy to cover. The risk is outside the class: the getter is public, and other scripts probably read IsInGameing, for example game flow or UI code deciding whether to call StartFlyBomb. I still need to search the project for every reference and rename them too, or the build breaks. Reflection, string-based lookups or serialized names that use the literal text would not show up as compile errors, so I should search for the plain string as well.

No behaviour changes, so there is little new to test. A test should confirm that DealGameStart makes IsInGaming true, that DealGameOver and ResetData make it false, and that Process and StartFlyBomb still do nothing while it is false.